The PID controller's derivative term has the wrong sign. When the input rises toward the set point, the derivative currently pushes the output up instead of damping it, so the controller overshoots. The rise gain should oppose the input's rate of change, as standard derivative-on-measurement does.

Right now the output is computed as Clamp of gain times error plus restoreGain times errorSum plus riseGain times inputRate, bounded to -100 and 100. Here inputRate is inputDelta divided by deltaTime. Because the derivative is taken on the measured input, not on the error, adding it rewards a rising input with more drive. It should subtract, since a rising input means the error is shrinking. I will flip that term to minus riseGain times inputRate and leave the proportional and integral terms as they are. Switching to derivative-on-error is another option, but it would bring back kicks when the set point changes, so I am keeping the derivative on the measurement.

The existing test hard-codes the wrong behaviour, so it has to change. After waiting 10 seconds with Input going from 20 to 20.5, the terms are P 12.5, I 2.5·0.5·10, and D 250·0.5/10. With the D term now subtracted, the expected output drops from 37.5 to 12.5. The comment in that test should also say that a rising input damps the output.